On the cheque and cheque-import screens, a field that one cheque book leaves untaken (such as place of issue or the text lines) is hidden. It stays hidden when the same panel then loads another book that does use that field. Loading a layout should always show exactly the fields that book takes, however books are switched.

In clsCheque and clsChequeImport, fillPanelLayout walks the stored layout rows. The branch that places a taken field sets its location and width but never sets it visible. A control hidden by an earlier book therefore stays hidden. The code fix is to make that branch show the control again. Because the panel is reused, a test has to load two books into the same panel, one after the other. Fresh controls start visible and would not show the bug.

For that test I need a panel of TextBoxes named after every layout field. Today InsertBook keeps that list in a local array. Its first 8 entries are marked taken and the last 4 (place of issue and the three text lines) are not. Writing the names out again in the new test could drift from the helper. So I am lifting the array to an internal static readonly Fields, and InsertBook uses it as before. The array is still mutable, so tests must only read it. The test should insert two books, mark every field of the second as taken, and check that txtPlaceOfIssue and txtTextLine1 go hidden and then visible again through both classes.